The eMMC partition read/write code names its command responses `response`, `response1` and `response2`. These numbered names don't say which command each one holds. In the partition select/unselect and write paths, the CMD6 switch reply, the CMD13 status reply and the CMD25 write reply sit close together, and the status and error checks test bits on them. With these names it is easy to check the wrong one. I'd like the CMD13 and CMD25 responses to have names that say what they hold, across the partition handlers. Logging, checks and thrown errors should behave exactly as they do now. The point is readability and lower risk when editing.

Each partition select and unselect block sends CMD6 `Cmd6SwitchFunc` and stores the reply in `response`, which it only prints to the console. It then sends `Cmd13SendStatus` with `_parms.Rca` and keeps that reply in `response1`. It prints that reply, then tests `ResponseData[0] & 0b10000000`. If the bit is set, it logs through `Logger.Info` and raises a switch-error message naming the partition. In the write paths, when `_parms.Simulate` is false, it sends `WriteMultBlock` into `response2`, prints it, and throws `ViperException` with `ADDRESS_OUT_OF_RANGE` if `ResponseData[3] & 0b10000000` is set.

The trouble is that the suffixes 1 and 2 carry no meaning. Two different bit tests sit next to each other. One checks the low byte of the status reply and the other checks the high byte of the write reply. A reader has to trace each name back to its `SendCommand` call to know which byte of which command is tested. The existing comments already explain this in prose, for example that the switch reply is only logged and the status query is the real check. Names should carry that meaning instead. I'll use `statusResponse` for the CMD13 reply and `writeResponse` for the CMD25 reply.

I'm leaving `response` for the CMD6 reply as it is. It is the first and most common name, it is only logged, and renaming it would spread the edit across every block without making things much clearer. I also considered pulling the repeated CMD6-then-CMD13 sequence into a shared helper, since it appears in near-identical form in several methods and in the sibling partition files. That would change structure and error paths, though, and this task is only about names. A helper can come later as its own change.

This is purely a rename inside local scopes, so there are few edge cases. Each select or unselect method declares its own locals. The names don't clash, because the same method never holds two status responses. I need to replace every use: the declaration, the `Console.WriteLine` arguments, the `if` condition and the `Logger.Info` arguments. Leaving one `response1` behind would fail to compile, which is a good guard. Format strings, bit masks, which byte index is tested, exception codes and message text must all stay exactly as they are. That includes the existing misspelling "Partiton", because someone may match on that text.

The same pattern exists in the sibling handlers for General User partitions 2 and 3. Some of those use `SdPhy.SdResponse` and hex masks like `0x80`, and some use interpolated strings. They need the same rename so the naming is consistent across the code. Each of those files has its own masks and error codes, for example `DriverFileBeginFailure` in one write path, and those stay as they are. The rename only touches identifiers. Other partition files beyond those probably follow the same template and still need a look.

For tests, the behaviour to lock down stays the same. When the CMD13 reply has bit 7 set in `ResponseData[0]`, the switch error is raised, and when the bit is clear it is not. When the CMD25 reply has bit 7 set in `ResponseData[3]`, the out-of-range exception is raised. In simulate mode, the write command isn't sent. Running any existing tests with a mocked `_api` before and after should give identical results, and a clean build confirms no stale references remain.